The daily Platts quotation and attached-file lookups in the data layer still build their queries for SQL Server, while the application's connection is moving to PostgreSQL. As a result these lookups (current quotation, the file attached to a quotation, the walk-back searches for the last available quotation, and the fixing-rate lookup used when filling missing days) probably produce SQL that PostgreSQL cannot run, and callers fall into their error paths. These queries should be generated for PostgreSQL so quotations, files and fixing rates load correctly again after the database move.

Every query in this part of the data layer follows the same pattern. It opens a SQLExecute on ConnectionHelpers.GetConnectionInfo(), fills a paging extender `pe` with filters, and calls exec.Select with pe.GetExtender<T>(dbType.sqlserver). The connection is what runs the query, but the dbType argument decides which SQL dialect the extender emits. The calls here always request SQL Server output, whatever database the connection points to. The entities affected are RalreTroDailyPlatts, RalreTroPlattsFile and FixingRate.

The cause is that mismatch. Once the connection is PostgreSQL, SQL Server-flavoured text, such as its row-limiting or identifier quoting, probably fails or behaves differently. Because almost every method here wraps its work in try/catch, the failure does not surface as a crash. It shows up as quiet nulls and false results: filesPlattDate stays unchanged, the attached-file check returns false, and the last-platt searches give up. That is why these lookups look empty rather than broken.

I am switching each of these extender calls to dbType.PostgreSQL. Elsewhere in the codebase five places in one file cast ConnectionHelpers.GetConnectionInfo().DatabaseType to Binarytree.Data.Enums.dbType instead, and that is a possible alternative. Most other query sites in this migration name PostgreSQL directly, though, and I would rather match that here. I also still need to confirm that the DatabaseType values line up one-to-one with the dbType enum before relying on a cast. The existing code uses several differently spelled values for SQL Server (sqlserver, MSSQL, MSSQLServer, SqlSERVER), and it is unclear whether these are aliases. That is another reason not to lean on numeric casts in this file. The connection setup and the filters stay as they are. Only the dialect argument changes.

Some behaviour must stay the same. In the first walk-back, only pe.filter[0] (the date) is replaced on each step, so the company filter at index 1 keeps the search inside the current company. That loop starts two days before the reference date and makes at most 258 further lookups. The second search looks back at most 29 days before yesterday, with a counter that stops below 30. If the cast of a missing quotation is null, the NullReferenceException is caught, and a day without a fixing rate is stored with a fixing price of 0. None of this logic changes. One thing needs a look: the date filter value is built with ToString("d"), which depends on the current culture. PostgreSQL may parse that string differently from SQL Server, so the walk-back could miss dates even with correct SQL.

Other files have the same problem, and I expect similar edits there: questionnaire relations and choices, the rule archive lookup, and batch imports. Some unused usings in those files can also go. I also need to check that GetConnectionInfo() really returns a PostgreSQL connection in every environment these methods run in.

Tests should confirm a few things. The current-day RalreTroDailyPlatts select returns the seeded row on a PostgreSQL database. The file lookup returns both the file and platt_date. The attached-file check returns false only when no file exists. The walk-back finds a quotation several days earlier without crossing into another company's rows. The gap-filling path inserts rows carrying the last known prices, with recalculate set to 1 and a fixing price of 0 when no rate exists.